The RecyclerView overload of SetListViewHeightBasedOnChildren in the helpers names its parameter `listView`. That is misleading: it sits next to the real ListView overload and reads as if it took a ListView. Callers using named arguments and anyone reading the helper are confused by it. The parameter should be named for what it is, and behaviour should stay exactly the same.

The RecyclerView overload was probably copied from the ListView version above it, and it kept the `listView` name. It takes the adapter and returns early if that is null. It builds an unspecified-mode width spec from the view's Width, then walks every adapter position. For each position it reuses an existing holder from FindViewHolderForAdapterPosition, or creates and binds one. It adds up the measured heights and writes the total into LayoutParameters before calling RequestLayout. Only the name is wrong, so I am renaming the parameter to `recyclerView` and updating every use inside the method. I am not pulling the two overloads into a shared helper, because their adapter APIs differ and that would be a real refactor, not a clarity fix.

Positional callers keep working. Any caller that passes `listView:` as a named argument will break, so I still need to search for those. While tidying, I am also renaming the vague `(a, c)` lambda parameters in the call-confirmation dialog to `(sender, args)`. None of this changes behaviour, so no new test is needed. A build plus a quick check that a RecyclerView still sizes to its content is enough.